The grid's init bracketing in the delivery-equipment row update is unbalanced. BeginInit is called only when the list index check passes, but EndInit always runs. Any exception inside the block also skips EndInit. I want every BeginInit on gridControl1 matched by exactly one EndInit on all paths, so the grid never ends up stuck or in a mismatched init state.

Inside the lock on entityHolder.M_DF_DeliveryEquipmentList_Adv, the code calls grid1.gridControl1.BeginInit() only when the list's Count exceeds listIndex. After the if block it unconditionally calls grid1._showPlusMinusSign() and gridControl1.EndInit(). So when the list has fallen out of sync, EndInit runs with no matching BeginInit. When something throws while the row is being updated, BeginInit happens and EndInit never does. The old comment even describes the conditional BeginInit as intended, but it leaves the counts unbalanced.

I'll move BeginInit before the index check, wrap the body in try, and put _showPlusMinusSign and EndInit in a finally block. That way the pair is balanced whether the check passes, fails, or throws. The finally block stays inside the lock, so the list can't change underneath it. I'll also update the comment so it describes the new pairing. A test should cover two cases. First, an out-of-range listIndex still results in exactly one BeginInit and one EndInit. Second, an exception during the row update still calls EndInit.